The excuse-request code still reads its per-excuse configuration from the old SDSExcuseSetup table. That setup now lives in DRABETROExcuseSetup. Until every reader follows it, flags such as DisableMissingPunchValidation come from stale or missing rows. Excuse requests should honour the setup maintainers actually edit.

In this file, the request builder copies the contract's from-time onto sdsExcuseRequest and calls modifiedField. It then checks SDSExcuseSetup.find on the ExcuseId to decide whether to copy the to-time as well, and it copies it only when DisableMissingPunchValidation is No. Because configuration is now kept in DRABETROExcuseSetup, the old lookup can return an empty buffer. Its fields then read as defaults, so the flag reads as No and the to-time is always set, even when the setup says validation is disabled and the API expects no value.

The fix is to point the lookup at DRABETROExcuseSetup and leave the condition and the ToTime assignment alone. The same swap has to happen wherever else the setup is read, including the overtime calculation, overlap checks, attendance-log lookups and display methods. Otherwise behaviour stays inconsistent. A test should create a DRABETROExcuseSetup row with DisableMissingPunchValidation set to Yes and confirm that ToTime stays unset. With the flag set to No, ToTime should be copied from the contract.